In the editor tools, several selection-handling loops use the generic local name `obj` for very different things: the selected child of a canvas object, or the enclosing fragment, group or sequence. This makes the pruning logic hard to read and review. I want these locals to have names that say what they hold. Selection behaviour must not change.

In the loop that prunes the selection, each selected canvas object `co` is resolved through `GetChildObjectFromCanvasObject` into a `ChemGraphicsObject` called `obj`. The code then unselects atoms and bonds, and any Sgroup whose parent is a `Fragment`. It also unselects a Fragment or Rgroup when the first canvas object for its root `FragmentGroup` is selected. The name `obj` says nothing about the role of the value. Other tool files use the same name for unrelated values: the enclosing Fragment, FragmentGroup or Sequence in one place, and the child from `GetChemGraphicsObjectChild` in another. Reading across them is confusing. I rename the local here to `selectedChild`. It is the child of a canvas object already known to be selected, and the name fits the existing comment about keeping only the top-level item selected.

This is a pure rename, so I keep every type check, the `GetParent(Fragment.OTYPE)` test, the `GetRootFragmentGroup` lookup and the `Unselect`/`Selected = false` pairs as they are. I also rename the matching locals in the sibling tools to `enclosingObject` and `child`, so the naming stays consistent. Nothing needs a new test. The existing selection tests should still pass, and they should cover that atoms and bonds are still dropped and that a fragment under a selected group is still deselected.